The workflow controller still points at the old shared namespaces: it imports extension methods from DALTATOArchitectureBase and calls the attachment helper as DALTATOWeb.Helper.AttachmentHelper. The shared libraries and the web helpers have moved to the SST and ERPWeb names, so these references need to follow. Otherwise the file stops compiling alongside the rest of the renamed solution, and the new-hire image and document uploads break.

The new-hire request save path in this controller does two things with files. It copies the employee image through GetEmployeeImagePathAttachment and then DALTATOWeb.Helper.AttachmentHelper.SaveRequestFile with the overwrite flag set to true. It also loops over WF_NewHireRequestFiles, prefixes each name with DocumentsTypeCode when that is above zero, and saves each one through the same helper. The file also pulls in extension methods through DALTATOArchitectureBase.ExtensionMethods, though GetValueOrDefault on NewHireRequestCode is a Nullable<T> instance method and not among the calls that rely on them. The sibling controllers are moving to SSTArchitectureBase.* and ERPWeb.Helper, so the old names won't resolve once the libraries are renamed.

My plan is to switch the using to SSTArchitectureBase.ExtensionMethods and fully qualify the helper as ERPWeb.Helper.AttachmentHelper, keeping the arguments exactly as they are. That matches how the other controllers write it. I'll keep the fully qualified form rather than adding a using, so the change stays small and consistent with those files. Nothing about file naming, the overwrite flag or the delete-if-missing logic changes. I'll still grep for other DALTATO references here and across the solution, and leave DALTATOWebClients alone if it hasn't been renamed. The test that matters is a build plus a new-hire save with an image and a typed document, confirming the stored file names are unchanged.